Several source files across the Resonance process code pile up using directives for namespaces they no longer reference. This one file, for example, imports asset, file-system storage and validation namespaces that it never uses. The noise hides real dependencies and slows review, so the unused imports should go without changing behaviour.

This file imports PelneRex.Resonance.Data, Process.Asset, SelectionRules.Asset, Process.FileSystemStorage and Process.Base.Validation. As far as I can tell, none of its types come from those namespaces. The rest of its imports do carry weight: ProcessInstance, Dataflow.ProcessBlock, SelectionRules, Criterion, WorkflowInteraction, Execution and the Shared data models. I am removing only the five unused directives and keeping the others. The same kind of cleanup runs through the neighbouring files, including long lists of ErrorCodes and DataIntake imports.

The risk is that a directive looks unused but still resolves an extension method or a type that another namespace does not supply. I'd rather prune by hand than do a blanket IDE "remove unused", because I want to check each one. No new test is needed. The real check is that the solution still builds cleanly with no new ambiguity errors and that existing tests still pass. The other touched files still need the same check.